Several compiled pieces of the partial CreditorInvoiceService rely on members that live only in a piece that is left out of the build. The approval handling and the status change handling need the purchase order remaining amount check, the approve check and the costing code validation, but those fields, helpers and the CheckPurchaseOrderRemainingAmountInternalRequest endpoint exist only there. The wanted outcome is for these checks and the endpoint to be available again from compiled code, each declared and set up exactly once, with the same behaviour they had before.

Today CreditorInvoiceService is split across many partial pieces, and one of them, CreditorInvoiceService.5.cs, is left out. That piece declares three interface-typed fields, _creditorInvoicePurchaseOrderRemainingAmount, _creditorInvoiceApproveCheckLogic and _costingCodeLogic. It also declares the helpers HasInvalidTaskCostingCodes, HasInvalidPurchaseOrderCostingCodes and CanApproveInvoice, and the Get(CheckPurchaseOrderRemainingAmountInternalRequest) handler. The main CreditorInvoiceService.cs declares the same three fields again, two of them with concrete types, and builds them in its constructor. Pieces .3 and .13 call these members, so they need the members declared somewhere that is actually compiled.

My plan is to move the whole group into the piece that already holds the small constructor fragment for _creditorInvoiceSharedLogic and _creditorInvoiceSearchLogic. It is the natural home because earlier moves put shared members there for the same reason. I could re-include .5 instead, but it also carries unrelated Pagero members, GetCancelledInvoiceNumber and fields that clash with the main file's declarations. Pulling in that whole piece would bring those clashes with it. Moving only what .3 and .13 need keeps the fix narrow.

For the field types I keep the interfaces from .5, not the concrete types from the main file. Callers only use CheckRemainingAmount, CanApproveInvoice, ValidateTaskCostingCodes and ValidatePurchaseOrderCostingCodes, which the interfaces expose. The construction lines move over unchanged from the main constructor. CreditorInvoicePurchaseOrderRemainingAmount gets the configuration, a new PurchaseOrderCqrsBus, a LineCostTrackingVisualizationServiceResolver, the message provider and a logger. CreditorInvoiceApproveCheckLogic gets a FinanceRepositoriesContainer. CostingCodeLogic gets a CostingCodeDbContext and the configuration. This piece then needs the usings for the purchase order, CQRS, external, shared, module extensions and costing code namespaces.

The counterpart edits matter as much as the move. The field declarations and their constructor lines must leave the main file, or each name is declared twice. The fields, helpers and Get handler must also leave .5, so the piece stays consistent if it is ever compiled again. The Get handler in particular must exist once, so the request routes to a single handler. I should still check the whole project for other references to these fields, and confirm that no other compiled piece declares CanApproveInvoice or the costing code helpers.

The behaviour has to stay identical. A costing code counts as invalid when IsValid is false, or when it is valid but ValidatedCostingCode.AllowVendorCost is false. An empty id collection makes Any return false, so nothing is flagged. CanApproveInvoice passes the invoice's VoucherNumber, CompanyId and VoucherStatusId and returns the result's Value. The remaining amount Get maps ShowPopup to Value and copies MessageId through after GetValue with the message provider.

Tests should cover each of these points. For the costing code helpers:
- An empty list gives false.
- A result with IsValid false gives true.
- A valid result with AllowVendorCost false gives true.
- All valid results with AllowVendorCost true give false.

CanApproveInvoice should receive the voucher status unchanged. The remaining amount endpoint should return ShowPopup as Value along with the message id, and a service should construct without duplicate-member or null-field problems. A compile of the full set of pieces is itself the main check that each member is declared once.